When one constraint object is copied from another, both end up holding the same room list, so clearing or adding rooms through the copy silently changes the original. Reading a constraint from XML through an existing object also hands that object's list to the new one. Copies should be independent: the original must still write out exactly the same XML after its copy's lists are emptied, and after it has been used to read another constraint.

Right now `AssigningObject` builds a fresh `SortedList` and then overwrites it with `cSAT.Preferred_Rooms_List`. The copy and the source therefore share one list. `ImportFromXML` makes this worse: it fills `this` with parsed values, copies `this` into `cSAT_new`, and then restores `this` from `cSAT`, which is probably a saved copy of the earlier state. Because the restore also assigns by reference, the returned object and the caller can end up aliasing the same list, and the returned object carries a list that was never built from the parsed rooms. The fix is to copy in `AssigningObject` through the `SortedList` copy constructor. A null source must stay null, because that constructor throws on null. In `ImportFromXML` I clear `this.Preferred_Rooms_List` to null before copying into the new object. That way the new object gets no list, rather than a stale one, and `String2List_InternalConversion` builds it from the parsed string, as the comments already require.

The same aliasing pattern appears in the other constraint classes: SameStartingDay, SameStartingTime, TeacherHomeRooms and SubactivitiesPreferredStartingTimes. They need the same treatment, and I will update their comments to match. The test should read a constraint and copy it into a fresh instance. It should then clear every `SortedList` field on the copy and check that the original's `GenerateXML` is unchanged. It should also re-import through the read object and confirm that both outputs still match the source element.